The shared parameter helper in Common is being reorganised so that binding with an explicit DbType goes through a separately named call instead of an overload of the general one. This data-access code still uses the old overloaded form, so it has to move to the typed call. Otherwise it no longer builds or may bind through the wrong overload. The optimization-date key/value reads and writes and the manproc_id lookup must keep binding with the same types, names, values and order as today.

This file binds every query parameter with Common.AddParameter(cmd, name, DbType, value). The optimization-date read uses it for the "@key" row with DbType.String and "OPTIMIZATIONDATE". So does the transactional existence check, which sets cmd.Transaction to tran first. The insert binds "@key" and "@value", and the update binds "@value" and then "@key". The reader keyed on "@manproc_id" binds a DbType.Guid. The date value is written as text in the "dd.MM.yyyy HH:mm:ss" layout.

The typed overload is getting its own name, probably because a four-argument call with a DbType is too easy to confuse with an object-valued overload. I want every call here to go to the typed helper explicitly. I could drop the DbType and rely on an untyped overload, but I won't. The explicit String and Guid types are intended, especially for the Guid, and provider inference could change how the values are sent. Keeping the same arguments and only redirecting the call is the smallest change that keeps behaviour identical.

The one fragile point is ordering in UpdateOptimizationDate. The comment there says OleDb binds by position, so "@value" must stay ahead of "@key" to match SET and WHERE. I keep that order exactly. The insert order and the date format string also stay as they are, because GetOptimizationDate parses that layout first. I'm not changing the transaction assignment either.

Other callers across the project probably need the same redirect, and some files only lose unused usings as part of the same cleanup. I still need to check whether any remaining AddParameter call with a DbType would now resolve to a different overload without an error. A test should check that each command gets parameters with the expected names, DbTypes and order. That means "@value" before "@key" on update and a Guid-typed "@manproc_id". A round trip of insert, update and read of the optimization date should return the stored value, and a missing row should still give null.